The test methods in the menu test class carry short codes in front of their names, such as M1_ through M11_ and E1_. The first-person and car-mode test classes do the same with F, T and C codes. These codes say nothing about the behaviour under test. They clutter test output, and they push people to renumber whenever a test is inserted or reordered. Each test name should be only its descriptive sentence, like SplashLoadsMenuAfter2sOrOnClick_EscapeQuits, so that test runner output reads as a list of behaviours.

Right now every [Fact] in MenuTests has a name that starts with a sequence code. M1_SplashLoadsMenuAfter2sOrOnClick_EscapeQuits runs through M11_PreviewsAnimateHoldAndTurn, and then E1_WaypointNodeLeavesTheListOnlyWhileEditing comes last. The E series sits among the menu tests even though it covers waypoint editing, which shows the codes are not a reliable grouping. The part after the underscore already describes the behaviour fully. The prefix adds an ordering that xUnit does not respect anyway, since xUnit does not run facts in name order by default. In a runner's list the prefixes also sort oddly, with M10 and M11 landing between M1 and M2.

The fix is to remove the leading code and its underscore from each method name and leave the rest of the name exactly as it is. That includes underscores inside the descriptive part, as in SplashLoadsMenuAfter2sOrOnClick_EscapeQuits. There, the underscore separates two behaviours checked in one test, so it stays.

I also considered keeping a grouping with xUnit traits, or splitting the tests into nested classes. The class names MenuTests, FirstPersonTests and CarModeTests already give the coarse grouping, though, and the codes are not referenced from anything I know of. So a plain rename is the smallest change that meets the goal. Adding traits would bring new metadata that nobody has asked for.

The same convention runs through the sibling test classes. FirstPersonTests uses F1_ to F4_ and T1_ to T4_, and CarModeTests uses C1_ and onward. These need the same treatment so the project stays consistent, and I am changing them together. Before renaming, I should search the project for any reference to the old names. Candidates are filter expressions in build scripts, CI configuration, skip lists, or comments that cite a test by its code. Any of these would quietly stop matching after the rename. I should also confirm that no two methods in one class end up with the same name once the prefix is gone. From the names here, every descriptive part within a class is different, so the renames cannot collide.

Behaviour must not change. Only method identifiers change, and the [Fact] attributes and bodies stay as they are. So nothing new needs a test. The proof is that the suite still discovers the same number of tests in each class and that they all still pass.

One more thing I want to check is whether anything depends on alphabetical ordering now that the numeric prefixes are gone. That would mean tests that lean on shared static state, such as PlayerPrefs, Coins or EngineHost scenes, left over from an earlier test. The base class EngineTest probably resets that state per test, but that still needs a look. If a test only passed because of its position, removing the prefix changes the order and could reveal the dependency. That would be a real bug to fix on its own, not a reason to keep the codes.